The camera code no longer builds. The battle-observe and first-person camera AIs store shake and field-of-view state on the game camera when they activate, but the camera has nowhere to hold it. AI registration also reads the AI's id under an outdated name.

Today GameCamera holds the registered AIs in _registerdCamAIs, keyed by aiToRegister.CamAIId, plus the up and look-at vectors. It has no members for the state the battle-observe and first-person AIs write on activation: a shake toggle, the original field of view, and two timing values named MidFreezing and Back2Normal. The AI id property is now called CameraAiId, so the registration call has to use that name. The island-rolling AI also now reaches the Unity camera through cam.UnityCamera instead of cam.camera. That accessor probably lives in a part of GameCamera I still need to check.

I am adding plain public fields. The AIs only assign them, so properties would add nothing for now. Their defaults are false and zero until an AI activates. Dictionary.Add still throws on a duplicate id, so replacing an AI still means unregistering the old one first. A test should check that the project compiles, that a registered AI is stored under its CameraAiId, and that registering the same id twice still throws.